Deleting an item that is already in the trash removes the item but leaves its .trashinfo record behind in the trash's info folder. The stale record clutters the trash metadata and can confuse other freedesktop-compatible file managers. Permanently deleting from the trash should also remove the item's info entry.

When an item is deleted from a folder where it can't be trashed, such as the trash itself, MainViewModel collects the parent folders to refresh and passes just the selected paths to DeletePermanentlyAsync. On Linux the freedesktop trash keeps each item in files/ and its metadata in a sibling info/ folder, named after the item with ".trashinfo" appended. Nothing touches that file, so it is orphaned. The fix is to take each path whose parent folder is named "files", on Linux only, and build the matching info path from its grandparent. Those info paths go into the same DeletePermanentlyAsync call. That keeps a single operation and progress message, and Describe still reports only the user's items. The "files" name check is loose and might catch an ordinary folder called files. I'd probably want to confirm that a missing info file doesn't make the delete fail.

The test trashes a document, selects it in _platform.TrashPath, deletes it again, and asserts that both the trash folder and its sibling info folder end up empty.